Building a report's SQL SELECT fails when the project has no data-warehouse connection and the model belongs to a source connection, as the SQLite "Ventes" test setup does. The report layer should use the model's own connection so such reports generate SQL.

When the report builds its SELECT, it passes IsAliasChamp taken from the owning project's mrConnDW. Right after that, for the AS400 alias check, it calls GetConnexion(). If the project has no mrConnDW, because the models hang off a source connection such as "Ventes", the mrConnDW access throws before any SQL is produced. It is also inconsistent, since a model from a source connection should follow that connection's aliasing rules and not the warehouse's. So I read IsAliasChamp from GetConnexion(), as the next lines already do.

This is probably not the only place that reaches for mrConnDW. The field formula code in mrChamp and the table-name code in mrModele dereference it too. They need a fallback to the model's owner connection, or a null guard before the AS400 library prefix. A test should build a project whose only live connection is a source SQLite connection, generate a report's SQL and run it through that connection. Disposal should close the source connections and restore any global state the test changes.